The tests for the Steam grid splitter repeat the same setup in each test. Each one makes a random temp folder with an images subfolder, saves a picture there, switches the current directory, calls Program.Steamsplit and then restores the directory. Because this block is copied into every test, adding cases for other picture formats or sizes is tedious and easy to get subtly wrong. I want that shared setup written once, so each test only builds its picture and checks the results. The tests should keep verifying exactly the same behaviour.

Right now SplitsPictureIntoTilesColumnByColumn and JpgPictureGivesJpgTiles each do the same steps by hand. They combine Path.GetTempPath with Path.GetRandomFileName, create an "images" directory under it, and save the bitmap there under a fixed name and format. They then remember Environment.CurrentDirectory, point it at the temp folder, call Program.Steamsplit with the file name inside try, and restore the old directory in finally. The only things that differ between the two are the bitmap, the file name ("Example.png" versus "Example.jpg") and the ImageFormat. The duplication is the whole problem. Every new format test would copy it again, and forgetting the finally restore in one copy would break tests that run after it.

I'll pull this into a private static helper that takes the Bitmap, the name and the ImageFormat, does the save and the directory switch, and returns the temp directory so the assertions can still find the output. I'm passing an already-built Bitmap rather than a drawing callback or a size. That keeps the helper simple, and each test still controls what the picture looks like: the coloured 4×3 grid in one, a blank 225×335 image in the other. The helper doesn't own the bitmap, so the using blocks stay in the tests.

One ordering detail matters in the first test. Before, the picture was saved inside the same using that held the Graphics, so the Graphics was still open when Save ran. Now I nest the Graphics using inside the Bitmap using. The Graphics is disposed before the helper saves, so every FillRectangle has been flushed to the bitmap first. The jpg test reduces to a single using line that assigns dir. The Steamsplit call still runs with the temp folder as the current directory and is still given just the file name, as before. The finally restore still happens even if Steamsplit throws.

No production code changes. The assertions stay as they are: thirteen files in images for the PNG case, and the tile being Jpeg for the jpg case. They pin down the same behaviour, so the refactor is correct if both tests still pass unchanged. The temp folders are not cleaned up, just as they weren't before.